The script window's construction of its ScriptRunner no longer matches the runner's constructor parameter names, so the project does not build. The runner should still receive the log severity level and the clear-screen request callback, with the window behaving as before.

Here the window builds m_runner by passing x_link, configLoader, showRunTimeMessages and x_appScriptingObject positionally. It then passes two named arguments: logMessageSeverityLevel, and MarkPagesProcedure with a lambda that sets m_clearScreenReq to true. The project seems to be moving parameter names to the x_ prefix convention. The file-picker calls now use x_currentDirectory instead of defaultPath, and ScriptWindow now takes x_monitoring, x_KbPerEvent, x_logMessageSeverityLevel and x_textBufferRangeAutoDelete. ScriptRunner's parameters are probably now x_logMessageSeverityLevel and x_clearScreen, so the old names fail at compile time.

I am keeping the named form and only renaming the arguments. Going positional would depend on the order of the optional parameters, which I have not checked, and could quietly bind the lambda to the wrong slot. Named arguments make a mismatch a compile error. The values stay the same: the severity level passes through, and the callback still only sets m_clearScreenReq. I still need to confirm the exact parameter names on ScriptRunner's constructor. A test should show that a clear-screen request from a running script sets m_clearScreenReq, and that the configured severity level reaches the runner.